The command-line runner cannot open the terms editor (ECGS_EditeurCGS) on real data, because nothing ever picks the terms to edit the way the terms list would. Also, an action that throws InvalidOperationException aborts the whole run instead of being reported and skipped.

Right now Program reads an optional FORMULAIRE environment variable and calls Hote.ChoisirFormulaire before Hote.Charger loads the scene. It then replays each action through Hote.Agir, printing the screen after each one. There is no equivalent for the terms editor. That editor expects ECGS_EditeurCGS.cgsEnCoursEdition to be set already. I'll follow the FORMULAIRE pattern: a CGS variable holding an id in cgs_pelradex, parsed and passed to Hote.ChoisirCGS before Charger. ChoisirCGS reads that row from the server. Hote gains a generic Lire helper, so Jouer and ChoisirFormulaire can share the reader code.

The action loop also needs to survive one bad action. I'll wrap Agir in a try that catches only InvalidOperationException and prints its message after "-- ". The screen is still printed afterwards, and the quit check still runs. Any other exception still propagates. A test should check that CGS leads to the chosen terms appearing in the editor. It should also check that a failing action is reported and the following actions still run.